Every minute, the CAN bus cumulative byte and record counters for both receive and send are divided by 60. That corrupts the running totals. The totals should keep accumulating untouched, and only the per-minute speed values should be derived each minute.

In the once-per-minute block, the code computes m_MainCycleSpeed and then divides m_CANBUS_NumRecv_Bytes, m_CANBUS_NumRecv_Records, m_CANBUS_NumSend_Bytes and m_CANBUS_NumSend_Records by 60 in place. After that it derives the speed fields from the separate _Min counters and resets those to zero. The _Min counters are clearly what the rate calculation is meant to use. The in-place division of the plain counters is probably a leftover from before the _Min counters existed. It shrinks the totals every minute, so anything that reports them shows a number that keeps collapsing instead of a true cumulative count.

The fix is to drop those four divisions and leave the _Min-based speed calculation as it is. I don't want to reset the totals or redirect the speed code to them, because the speeds already have their own counters. A test should run traffic across several minute boundaries and check two things: the totals equal the sum of everything counted, and the speeds still equal each minute's _Min count divided by 60.